Once a measurement has gone through an auto-export pass that saves an image, opening Graph > Auto Analysis Setup... no longer works properly. The window does not apply its marker-by-data and line-by-XY as it does when no image is saved. Finishing an export pass should leave the reader's idle state intact, so later work that depends on it behaves the same whether or not an image was exported.

Right now the export thread waits on seekStartedEvent, the two named mutexes autoExportFinished and applicationTestFinished, and readerIdling. It does this before its try block. Its finally then releases both mutexes and calls readerIdling.Reset() so the next pass waits for a fresh idle state. That reset is the problem. When the pass ends, the reader is still idle, but the event now says it is not. Anything that later relies on readerIdling, probably the auto analysis window's apply path, sees a busy reader. I will stop resetting it in the finally. Reader_SeekStart is meant to reset it before releasing the next AutoExport pass, so that pass still waits for a fresh idle state. I want to confirm that ordering in Reader_SeekStart rather than assume it.

While I am in this code, I will move the waits inside the try. I will record whether each mutex wait returned true, and release only a mutex this thread actually holds. Calling ReleaseMutex on a mutex the thread does not own throws, and that would hide whatever interrupted the waits. The finally still clears lastGraph and exportThread either way. For the test, I will turn A7 into a theory. Its second case measures result1.csv with SaveImage on, waits until exportThread is null and a png exists in the folder, and then checks that the window still applies the marker and line.